The knight-level detail panel leaves stale content behind when you switch levels. If a level has fewer privileges than the one viewed before, the extra privilege rows from the earlier level stay on screen with their old text. The reward list does the same: reward slots past the current level's count, or every slot when a level has no rewards, still show the earlier level's items. The panel should show only the privileges and rewards that belong to the level being viewed, so players are not misled about what a level grants.

Right now the privilege section walks the level's privilege dictionary and, for each entry that has a config, either reuses the child of powerGridTran at index powerCount or clones a new row from the "Item" prefab, then sets its "Desc" label. Rows at or past the final powerCount are never touched, so they keep whatever text they had. The reward section works the same way. It reuses rewardGridTran children below rewardCount and calls GoodGrid.Set on them, and it clones new grids for the rest. When cfgKnight.Rewards is null, rewardCount is 0, so nothing is updated at all. In both grids the leftover children are the cause.

The pooling approach is worth keeping, so I'd rather not destroy the extra children and clone them again on the next switch. After each fill loop I'll deactivate every child from the used count up to childCount. I'll also make sure a reused child is turned back on, because it may have been hidden on an earlier visit. Newly cloned rows should be active already, but calling SetActive(true) on every privilege row costs nothing. Hiding has to run before repositionNow is set, because UIGrid probably skips inactive children when it lays out, and the list then closes up without gaps. The scroll view that follows should see the right content size, though its reset behaviour is worth a look.

The edge cases a test should pin down are these. Go from a level with many privileges to one with fewer, and only the new count should be visible. Go back to the longer level, and the hidden rows should show again with the right text. A level with null Rewards should show an empty reward grid. Going from fewer rewards to more should reuse the existing slots and clone only for the extra ones.